The heap parent-index helper and the rising/falling list generators compute simple integer results by converting to double, truncating and converting back. That obscures what is a plain integer calculation. The same pattern appears in several sorting forms. The arithmetic should read as ordinary integer math while giving exactly the same indices and step sizes.

The parent helper computes Convert.ToInt32(Math.Truncate(Convert.ToDouble(index + 1) / 2) - 1). That divides in floating point, truncates toward zero, and converts the already-integral value back. The result is (index + 1) / 2 - 1, which C# integer division gives directly. It also truncates toward zero, so index 0 still gives -1 and indices 5 and 6 still give 2. The step values are worse: 99 / count is already integer division inside the parentheses, so the conversion to double and the Truncate do nothing. Because the value passed to Convert.ToInt32 is always whole, its rounding never comes into play. Dropping the wrappers cannot change any result. A count of zero would still throw at the integer division either way.

The plain expression is the right fix, rather than keeping Truncate for clarity, because the integer operators already state the intent. The same helper and generators appear in the other forms, so I'll update them all together. That includes a comment that speaks of 2.5 being truncated, and the bit-row index that floors an integer quotient. A test should confirm ParentIndexSearch returns -1, 0, 0, 1, 1, 2, 2 for indices 0 through 6, and that the step equals 12 for count 8 and 9 for count 10.